The gauge refresh routine `updateGaugeValues` has a lot of noise that hides what it actually does. Constant strings get passed through `Convert.ToString` for no reason. Locals are pre-assigned values that are overwritten right away, the exception is copied into an extra variable before logging, and the culture lookup is fully qualified even though `CultureInfo` is already used unqualified. The same `Convert.ToString` wrapping appears on a status prompt in the diagram form. I want this cleaned up so the code is easier to read, with identical on-screen text and behaviour, including the error message written to the console.

Today `updateGaugeValues` declares `culture` and `exception` as null, and sets `yedekPayda` and `yedekPay` to 0 up front. Each of these gets its real value before it is read. `culture` is assigned from the "ID-id" lookup before it is used. The two power-factor sums are reset to 0 a second time just before being computed, next to a `var f = 0d` that is overwritten once the two sums have been computed. In the catch block, `ex` is copied into `exception` and then only `exception.Message` is read. All of these are dead stores.

The out-of-range branches for coolant, oil temperature and oil pressure assign `Convert.ToString("--")`. The zero case for the three line values assigns `Convert.ToString((0))`. Convert.ToString on a string returns that same string. On the int 0 it gives "0", because no culture-specific characters show up in a single zero digit. So the literals "--" and "0" produce exactly the same text. The diagram form's load handler does the same thing with its mouse-over prompt, and I'll replace that with the plain literal too.

I could move the `culture`, `yedekPay` and `yedekPayda` declarations down to where they're first used. That would touch more lines and shift declarations out of the block at the top of the method. Dropping the initializers is enough. The compiler's definite-assignment check then confirms each variable is written before it is read, so a future path that reads one early becomes a compile error rather than a silent 0 or null. I'll still declare `f` at its assignment, because its only job is to hold the ratio. The culture call can use the unqualified `CultureInfo.GetCultureInfo`, since the type is already referenced that way in the declaration.

There are edge cases to keep in mind. The power-factor division must stay where it is, before the zero check: a kVA sum of 0 still yields NaN or an infinity, and the existing range check filters that out. I am not reordering anything, so the 4-character truncation stays as it is, and so does the battery voltage substring logic, including its repeated `Convert.ToString` reads of `batteryVoltage`. Those calls format real numbers under the current culture, so they are not the same kind of no-op and I leave them alone. The catch block keeps the exact message text, "Error ocured in update gauges" followed by `ex.Message`, misspelling and all, in case anyone matches on it.

No other code should change for this, but I'll build to make sure removing the initializers doesn't trip an unassigned-variable error. For example, a `culture` use outside the try, or a path I've missed where a sum is read before its assignment, would need a look. The method is `unsafe`, and that stays as it is.

A test, or at least a manual check, should pin down that out-of-range coolant, oil temperature and oil pressure show "--". It should also confirm that the zero branch shows "0" in textL1 to textL3 and that the power factor for 250 kW over 300 kVA still shows "0.83". A zero kVA sum should take the same fallback as before, and the diagram form should show the same status prompt on load.